Keyboard users cannot change the performance settings in the multi-instance manager. Picking a CPU, RAM or performance preset, a VM to clone from, or an instance count with the arrow keys on a closed drop-down changes the visible selection, but the stored values stay as they were, so new instances get settings the user did not choose. Also, when an OEM preselects the High preset, the stored cores and memory do not follow it, and opening the custom CPU/RAM boxes can show numbers other than the stored ones. Keyboard picks should count like mouse picks, and what is displayed should match what is stored.

Each selection-changed handler for the CPU, RAM and preset boxes here, and for the VM-name and instance-count boxes in the other file, returns early unless IsDropDownOpen is true. That guard exists so that code-made selections, such as those in Init, ChangeDefaultCloneSettingForVM or SelectedIndex = 0 in AddVmNamesToComboBox, do not overwrite stored values. But a focused, closed ComboBox also changes selection on arrow keys, and those changes fall into the same early return. The visible selection then no longer matches mUserCPU and mUserRAM.

I plan to widen the guard rather than drop it: a change counts as the user's when the drop-down is open or the box has keyboard focus within it, using IsKeyboardFocusWithin. Code-made selections normally happen when the box does not have focus, so the original protection still holds. The remaining risk is code setting SelectedIndex on a box that currently holds focus. That would now be treated as a user pick. It is probably rare, but ChangeDefaultCloneSettingForVM should still be checked with that in mind. The same widened condition has to go into every handler, including the two instance-count handlers behind ChangePerformanceSettingOnInstanceCountChange, so the behaviour stays consistent.

Two related mismatches also need fixing. First, when Oem.Instance.SetDefaultPreferenceHigh is set, BuildCPURAMComboProperties only sets mInitialPerformanceSetting to High. It also needs to call UpdateUserSelectedCPURAM(PerformanceSetting.High) so the stored cores and memory match the preset. Second, when the custom CPU/RAM grid becomes visible, its boxes may still show stale indices. Just before showing it, I will set mCPUCombobox to mUserCPU - 1 and mRAMCombobox to floor(mUserRAM / oneGB - 1), each clamped at 0, using the same indexing as ChangeDefaultCloneSettingForVM. These assignments come from code while the grid is still hidden, so the boxes should not have focus and the handlers will ignore them.

Tests should check four things. Arrow-key changes on a focused, closed box update the stored values. Programmatic index changes on an unfocused box do not. With the OEM High flag on, the stored CPU and RAM equal the High preset. Revealing the custom grid shows indices derived from mUserCPU and mUserRAM, including the clamp to 0 for small values.